The template group default for an organisation unit is still saved and cleared under the Client option group. That group no longer matches the option groups the rest of the client uses. Setting and clearing this default should go under the system group, so it stays consistent with the other options.

Today both the setter and the clearer write `TemplateGroupDefault_{organisationUnitId}` in category "OptionCategoryConfig" with `JalrotorOptionGroup.Client`. The setter stores `templateId.ToString()` and the clearer stores null. Elsewhere the client now uses only `OptionGroupSystem` and `OptionGroupSecurity1` to `OptionGroupSecurity4`. That holds for the group lists in the option models and for the clipboard option fallback. `Client` is not among them and probably no longer exists in the enum. I am moving both calls to `OptionGroupSystem`. It is the base group and the value other code already falls back to. The security groups are tied to the security-level filtering in the options model, and a per-unit template default has nothing to do with that.

Both calls must use the same group, so a clear affects what a set wrote. I still need to check whether the service keys options by name alone or by name and group. If it uses the group, existing values stored under the old group may no longer match. These four-argument calls depend on `UpdateStringOption` now defaulting `dataId` to null. A test should confirm that setting and then clearing both send `OptionGroupSystem`, with the template id as text and then null.